The debug menu's "*Calculate Page Numbers" entry does nothing today. Choosing it should paginate every book at every font size, both with and without paragraph indents, and save the resulting counts into the page-count data the book chooser reads. It should say "Page numbers saved" when done, so the shipped counts can be regenerated whenever books or layout change.

OnCalculate is wired to the menu entry but has an empty body, so the page-count data that the chooser shows through PageCountData.GetPageCount can't be rebuilt from inside the game. Paginating every book at all FontSizeScreen.numFontSizes scales, twice over for the indent setting, is slow, so I'll run it on a BackgroundWorker rather than block the menu. The loop changes SettingsL.Instance.fontScale and indentParagraphs as it goes. I have to save those first and restore them afterwards, or the player's settings end up left at the last size tried. I'll set PaginatedBookHelper.OverrideThreadPause during the run, probably so pagination doesn't yield the way it does in normal play. Each scale is firstFontScale plus i times fontScaleIncrement. PageCountData.AddInfo is private today, so it has to become internal for this screen to fill a fresh PageCountData. After saving to Content/pageCountData.xml I'll call PageCountData.Load so the in-memory counts match the file, then show the message.

The test deletes the file first so a stale copy can't pass, then waits for the "Page numbers saved" message. It checks that the saved book names equal BookInfoManager.BookList, and that each book has numFontSizes entries in both the indented and non-indented lists. It checks that the smallest size gives fewer pages than the largest. Last, it checks that GetPageCount("frankenstein") returns the saved count at scale 1, which confirms the reload happened.